The emitter level and pan routine reads its limits from the wrong place in memory. The distance limit, pan limits, rate limit and level cap it uses are set up by the sound setup code and the options' sound level, but this routine reads words from another page that nothing fills. As a result, an emitter's level and pan come out wrong: limits that should bound or scale them are effectively zero. The limits should come from where setup writes them, so that an emitter's level scales with its distance and its pan is held at the configured limit.

Every global limit in this routine is reached the same way: a base of 0x800B0000 is loaded into a register, and a small negative offset is subtracted from it. The routine reads L as the smaller of the unsigned word at S0+32 and G1 at base-19188, and keeps it at GP+1824. It reads a word at base-19184, and P as the smaller of the signed word at S0+36 and G3 at base-19180. It then reads base-19260 for the base-level calculation B = (G1 - L) * G4 / G1. Later, when S0+68 is nonzero, it uses the limit at base-19204 to decide whether +120 becomes 0. G6 at base-19208 is read three times: once to zero a result above it, once after the call to func_800FE2A0, and once to hold +120 within -G6..G6.

The offsets agree with each other and with the comments. What looks wrong is the base page. Nearby routines in other files address their shared words through 0x801D0000: the divisor at 0x801D0000 - 0x4B60, and the tables at 0x801D0000 - 0x44F0 and - 0x4ACC. Those routines need the same correction from their own wrong bases. The limits here sit in the same few kilobytes below 0x801D0000. The setup routine at 0x800F76A4 probably writes them there, so with the 0x800B0000 base this routine reads untouched memory. That gives zero limits, a divide by a zero G1, and a pan that is never held.

I'll change the base constant at each site to 0x801D0000 and keep the offsets, since they already match the layout. I could instead adjust each offset to make up for the base, but that would make every site disagree with the address it names. A single named base constant would also be possible, but every site here is a plain load of a literal followed by PgxpCpu.Lui on the same register. Keeping that form means the tracker receives exactly the value the register holds, with nothing new to keep in sync. Because Lui is passed the register after assignment, tracking follows the new value without further edits.

The comments that name addresses (G1, G3, the rate limit at -19204, G6 at -19208) have to change with the code, or they will point readers at the old page. The three reads of G6 must all move together. If one is missed, the zeroing test and the clamp would use different limits, and +120 could pass one check and fail the other. The S0-relative and GP-relative reads are not part of this and stay as they are. It still needs a look whether any other sites in this file, or elsewhere, load a wrong page for the same block of globals.

The changes in other files, from 0x802B0000 and 0x800E0000 to 0x801D0000, are the same fix applied to their routines. Their tests cover the voice search and the view record table. The routines here call into func_800FE2A0, and that routine probably reads G6 as well, so its base should be checked for consistency.

For this routine, a test should call the setup at 0x800F76A4, which sets a distance limit of 5815 and pan limits of plus or minus 640. It should set the options' sound level to 100 through 0x80140F14. It then prepares an emitter with +104 = 1, +32 = 1000 and +36 = 2000, and runs 0x800FD768 on it. The test should then check that GP+1828 is 640, with the pan held at the limit because 2000 exceeds it. It should also check that GP+1832 is (5815 - 1000) * 100 / 5815. That pins both the min against G1 and the scaling by the setup limit.